The chronic disease report card form has two problems. Once the disease type is set to a 恶性肿瘤 entry, the pathology type label and field appear and stay, even after the user switches to another disease, so they remain required. Separately, sex, nation, education, occupation, highest diagnosing hospital and disease type only need some text to pass validation. Typed text that matches no list entry gets through, even though the messages say "不能为空或格式不正确". The pathology field should show only for tumours, and those fields should accept only real list selections, on both report card forms.

In the disease-type selection handler, the code shows label11 and m_txtlsvPathologyType only when m_txtlsvEntity.Text contains 恶性肿瘤. Nothing ever hides them again. The comment above that branch says that once the field is visible it is required in isnullmethed. So if a user picks a tumour and then corrects the choice to, say, hypertension, the pathology field stays on screen and still blocks saving. The fix is to tie visibility directly to the condition: work out once whether the entity text contains 恶性肿瘤, and assign that result to both controls' Visible. That covers turning them on and off symmetrically and needs no else branch. The rebinding of m_txtlsvDiagnose right after stays as it is.

The second problem is in isnullmethed. Each list-backed control, m_txtlsvSex, m_txtlsvNation, m_txtlsvCulture, m_txtlsvWork, m_txtlsvTallHjalriria and m_txtlsvEntity, is checked only with string.IsNullOrEmpty on Text. These controls also have a Value, which is probably filled only when an item is actually chosen from the list. Free-typed text leaves Text non-empty and Value empty, so the check passes and the card saves without a code. The existing messages already promise to reject an invalid format, so the intent is clearly there. Adding a second IsNullOrEmpty test on Value, joined with OR to the Text test, keeps each message, each Focus call and the order of checks unchanged. The user still lands on the first bad field.

I'd rather do this than add a lookup against each control's data source. The Value property already carries the "was this picked from the list" signal. A lookup would repeat the matching logic and could drift from how the control itself resolves items. Clearing Text on leave would be more disruptive and would hide the user's input instead of explaining the problem.

The other report card form, in the jalmeDor.Ehr.ChronicDiseases.Gui namespace, has the same six checks with the same messages. It uses standalone if statements rather than an else-if chain. It needs the identical Value condition on each of those fields, or the two entry points would accept different data. I'm not touching the visibility logic there in this change.

There are edge cases to think about. IsNullOrEmpty covers a Value that is null as well as empty. Whitespace-only text is still treated as present, as before. The bigger risk is editing a saved card: if loading an existing record sets Text but not Value on these controls, every old card would now fail validation. That loading path still needs a look before I rely on it. Also, when the pathology field becomes hidden, any value previously entered in it may still be read on save. Whether that stale value should be cleared needs checking against the save code.

A test should pin down several cases. Picking a tumour disease type shows the pathology controls, and switching to a non-tumour type hides them again. Typed text with no list match in each of the six fields triggers the matching message and focus. A proper selection passes. A saved card reopened for editing validates without complaint.